In the key broken/lost flow, clicking "select all", "unselect all" or confirming the cylinder selection before the cylinder list has been loaded can throw an error. These commands should do nothing when there is no list, so the view never crashes.

The three handlers, HandleSelectAllCommand, HandleUnselectAllCommand and HandleSelectCylindersCommand, all work on Items. The select/unselect handlers wrap their work in a try block that stops processing of CylinderGroupItemCheckedMessage while toggling each item's Selected flag. HandleSelectCylindersCommand builds a new ObservableCollection of the ticked items. None of them check whether Items has been assigned. If a command fires before loading finishes, or after the list was cleared, enumerating Items probably throws a NullReferenceException.

I'll put a null guard that returns early at the top of each handler, before the try, so the message suppression is never started. Guarding the commands' CanExecute would also work, but it needs requery plumbing I haven't confirmed. Worth noting: with Items null, the select-cylinders path now hands over nothing and probably leaves the view open, which differs from the empty-collection case described in its comment. Tests should invoke each command with Items null and expect no exception and no handover.